The Apacta integration leaks HTTP connections. Each call to the Apacta API leaves its response and stream open. On long runs or many orders this can exhaust connections and cause requests to hang or time out. Separately, loading work orders for form matching only picks up one order. A hardcoded mobile ID filter restricts the query, apparently left over from debugging, so forms for every other order are never matched. Responses should be released after reading, and all of the company's work orders with a mobile ID should be considered again.

Right now both Apacta fetches follow the same pattern. They cast `GetResponse()` to `HttpWebResponse`, wrap the response stream in a `StreamReader`, and call `ReadToEnd()`. Neither the response nor the reader is ever disposed. With `HttpWebRequest`, an undisposed response probably keeps its connection checked out until the GC gets to it, and the per-host connection limit can then stall later requests. I'll declare `responseString` outside and fill it inside nested `using` blocks for the response and the reader. `JObject.Parse` stays after the blocks, working on the already-read string, so parsing doesn't hold the connection. I'm not moving to `HttpClient`. That would touch the auth header setup and the synchronous flow around it, and it's more than this fix needs.

The second problem is in the up-front load of `all_wos` from `DBA.OPGHVD`. Besides the company and non-empty `mobil_id` conditions, it also requires `mobil_id` to equal one fixed GUID. That pins the whole batch to a single work order. `WoIds`, and the `Contains`-based line query built from it, then only see that one header. Dropping the literal brings back the intended set: all of the active company's orders with a mobile ID.

Edge case: with the filter gone, `WoIds` can be large. The `Contains` clause turns into an IN list, which Entity Framework handles, but a big company may produce a long query. That's worth keeping in mind, though it isn't a blocker. A test should check that forms for several different work orders get matched. It should also check that repeated API calls don't run out of connections.